The battle test suite leaves several player-visible behaviours unchecked. Regressions in them would go unnoticed. Nothing asserts the reward text shown when a quest completes. Nothing checks that a missile fired into an empty lane expires without leaving a hit effect, while a missile that hits a resistant mob still leaves one. Nothing covers picking up scroll loot and recording it in the bestiary, or uncollected loot settling to the ground and then disappearing. Nothing covers dragging a gear slot onto another gear slot, or onto a spell slot. I want tests that pin these down.

The existing quest completion test asserts the bestiary kill count, that the quest is over, the sprite name of the reward icon, and the log line. It never looks at the description label next to the icon. The label is the part a player actually reads, so I want the test to also check that the QuestDescription label says "+20 Triads". Since the sprite already shows basic triads, the amount is the one detail that could drift without anyone noticing.

The resistance test starts with a water missile at a Tiny Turtoom and checks that its HP is untouched and the missile is gone. It doesn't cover a missile that hits nothing, and it doesn't check the visual effect. Before spawning anything I plan to launch an air missile in lane 3 and step time. After half a second exactly one MissileController should exist. After another second none should remain and no MissileHitAir clone should exist. The second check matters: a missile leaving the field with no target must not play a hit effect. Then, after the water missile hits the turtoom, a MissileHitWater clone should exist. That shows a resisted hit still plays its effect even though it does no damage. I'm relying on the effects being instantiated as prefab clones with the default "(Clone)" suffix. That is probably how they're spawned, but I need to check the missile controller before relying on the names.

The loot test already covers a clicked coin label floating up and being destroyed. I'll extend it with two cases. First, a scroll: instantiate the LootPrefab, set lootType to SCROLL, init it with the Goblin mob info in lane 3, and pass it to lm.lootClicked. The Goblin bestiary entry should then show scrollsFound of 1. I set lootType before init because init may branch on it, and the prefab's default type is probably not a scroll. Second, uncollected loot: after 6.5 seconds it should be at y equal to 0, and one second later it should be gone. Those timings assume a fall-then-expire lifetime in the loot controller, which I still need to confirm. Comparing y to exactly 0f only works if the drop animation clamps to the ground rather than easing toward it.

For gear slots I'll write a new test. The battle starts with a Ballista equipped in gear slot 0 through the player setup callback. I drop slot 0 onto slot 2 by sending OnDrop with the source slot's gameObject, the same message the UI drag code would send. Afterwards the inventory should report Ballista in gear slot 2 and nothing in slot 0, and the slot 2 widget's equippedItem should also be Ballista. That confirms the UI state and the model agree.

Two edge cases finish that test. Dropping the now-empty slot 0 onto slot 1 must not equip anything in slot 1. Dropping a gear slot onto a spell slot must not put gear into the spell inventory, so spell slot 0 stays null. If either of these currently throws or copies a null item, the test exposes it.

I'll use the existing helpers (Battle, Spawn, Run, Slot, Logged) and add no new fixtures. The new test uses Array.Find, so the file needs a using System directive if it doesn't already have one.